The .reg parser mishandles several ordinary inputs. A quoted value name is matched greedily, so a line whose name or data holds `"=` or an escaped quote can be split in the wrong place. A value with nothing after the type prefix, such as `"x"=hex:`, is read wrongly. Parsing a second file appends to the keys and entries left over from the first. Error messages take the file name by splitting on backslashes, which breaks on other separators. Each parse should reflect only its own file, and names should be split correctly.

Today `rxValue` captures the name with `\".+\"`. That is greedy, so on a line like `"a"="x\"=\"y"` the name runs to the last `"=` it can find, and the name and value come apart in the wrong place. The value group is `.+`, so it must hold at least one character. For `"x"=hex:` the optional type group then backtracks away, and the whole of `hex:` becomes a plain string value instead of an empty binary. I will tighten the name to a quoted run of either non-quote, non-backslash characters or backslash-escape pairs, so it stops at the first unescaped quote. I will also let the value be empty with `.*`. The node code then has to unescape names the same way it unescapes string data, rather than just trimming quotes, so that side changes with this.

The method's doc comment admits that the lists are never cleared, so a second `ParseRegFile` call mixes two files' keys and entries. I will clear `RootKeys` and `RegistryEntriesList` at the start. I will deliberately leave `ErrorList` accumulating, because each error already names its file, and I will update the comment to say exactly that. The file name comes from `path.Split('\\')` and its last element, which ignores forward slashes. `Path.GetFileName` handles the platform's separators.

Tests should pin down a name with an escaped quote and a value containing `"=`, `"x"=hex:` giving an empty hex value of the right type, and the default `@=` still working. They should also check that two successive parses leave only the second file's entries while errors from both remain, and that the error text uses the bare file name.